Importing the same Outlook PST twice stores every message again instead of recognizing it as already archived, so repeated imports fill the archive with duplicates. A second import of an unchanged PST should store nothing new. Also, a message embedded in an Outlook item currently counts as a body part rather than an attachment, so it does not appear among the message's attachments.

When the converter builds headers for an item that has no transport headers, `Synthesize` starts from `new MimeMessage()`. That constructor fills in a Message-Id and a Date that the Outlook item never had. Every import therefore produces a different Message-Id and different bytes, and duplicate detection probably sees a new message each time. I start from an empty header list with `new MimeMessage(Enumerable.Empty<Header>())`, so only headers taken from the item end up in the output. The alternative is to strip the invented headers afterwards, but that is easier to get wrong. Items that really lack a Message-Id then need the archive's own identity check to stay stable, which I should still look at.

Embedded messages are added through `builder.Attachments` as a `MessagePart` without a Content-Disposition. MimeKit then lists them under BodyParts rather than Attachments. I set `ContentDisposition.Attachment` on the part explicitly. In the test helper I run the import a second time and assert it archives 0 messages. The existing assertion changes to find the inner message in Attachments rather than BodyParts.